The item stat and experience displays cast item fields to other types before using them. On the toughen screen, the level is cast before it is passed to the stat lookup, but the village PC info popup passes it unchanged. These call sites should use the item's own values as they are, so they stay consistent with each other and with the item data types.

In UI_Toughen, while no materials are selected, both m_lbStat_Current and m_lbStat_Next get their text from InventoryManager.instance.GetItemStatValue with (int)itemData.enchantLevel. UI_VillagePCInfoPopup already calls the same method with itemData.enchantLevel and no cast. That suggests the parameter probably accepts the field's type directly, which makes the int cast redundant. If the two types differ, the cast could also narrow or reinterpret the value. I plan to drop the cast rather than add an overload or keep the casts. Before I do, I still need to check the parameter type of GetItemStatValue and the declared type of enchantLevel, because an unsigned field will not convert implicitly to int.

The popup's experience bar has the same issue with (float)itemData.m_fExp. Because MaxExp is still cast to float, the division stays floating point, and the MaxExp==0 guard keeps returning 1.0f. A test should check three things: both toughen labels show the same value when no materials are chosen, that value matches the popup's stat text for the same item, and the bar fraction does not change.